When a GPI's saved distortion-level limit is loaded back into the settings form, the scale slider shows the wrong position. It is offset from the position that saving uses. Loading a saved value should put the slider back exactly where the user left it, so that settings survive a round trip.

Right now the form takes DevManager.GpiOparamList[ActiveGpiOnum].DisLevel.Limit, divides it by 100, and adds 24 to get the DisLevel scale position. Saving goes the other way, in UItoStruct, and that path works from an offset of 20. Probably the reverse mapping was written or tuned separately, and the two no longer agree. Because of this, a limit of 0 lands at 24 instead of 20, and every loaded value sits four steps off. I'll change the offset to 20 so this path is the exact inverse of UItoStruct. I'll also fix the comment, so -1200 maps to 8 and a limit of 0 lands at 20.

Division still truncates toward zero, so -1250 still gives -12. That means values that aren't whole hundreds still lose their remainder. I still need to check that UItoStruct really uses 20, and that the slider range covers the shifted result. A test should save and then load values such as 0 and -1200 and confirm the slider position comes back unchanged.